The map should offer a carriage stop at every place Arthur has walked into, and the shopping street now counts as one of those places. The walking test still says otherwise. Today it expects the discovered places to be only the starting place and then the market square. It should expect the shopping street too, listed in the order Arthur reaches each place.

In the walking test, Arthur goes into the shopping street, comes back through the same edge to Rich_a3, and then heads north-east to Central_b2. At the moment the test checks that MapModel.Instance.RuntimeMapPlaces is just { 0 } back in Rich_a3, and { 0, 1 } at the market square. That matched the old map data, where the shopping street was not a map place. Now the map's nodes probably include the shopping street as node 4, much as the city's edge becomes a place once Arthur walks into it. So by the time he steps back into Rich_a3, the list should already hold 4.

The list appears to grow by appending on discovery rather than being kept sorted. The market square should therefore come after the shopping street, giving { 0, 4, 1 }, and I will assert it in exactly that order. The test should pin down that entering a place records it before the player leaves it, and that discovery order is kept. The scene, music and WHERE_ARTHUR checks stay the same. I will also update the comment so it says why 4 is already in the list.